Shared types like Faction, Result and Nothing are referenced under per-component namespaces, so the player, guild, gamemap and POI components each see their own copy. Every component should refer to the single shared model-level definition, so values pass between components without mismatched types.

In the player component, the lookup that picks a default borrowable unit reads `m_playerCom.faction` into a `global::model.component.player.Faction` and switches on `Human` and `Zombie`, handing back `defaultUnitHuman` or `defaultUnitZombie`. Other components do the same with their own namespaced Faction, for example guild's `getPerks`, and with Result and Nothing. So the same idea exists as several distinct types. The cure is to point every use at `global::model.Faction`, and the same for `model.Result` and `model.Nothing`, in place of casting between the copies. Casting would hide the duplication and leave it to drift.

The type of `m_playerCom.faction` probably has to change along with this, and I still need to check that. I also import `Array = haxe.root.Array` so that `Array` resolves to `haxe.root.Array`. The switch branches stay the same, so a test should check that Human and Zombie still pick their own default units and that a faction passed from player code is accepted by guild's `getPerks` without conversion.